The notification controller has its translation keys, Android notification IDs and notification title typed inline as bare strings and numbers. The same ID appears in both the cancel and the schedule call for each day, and the title "Chickz" is repeated three times. A typo in any of these would fail silently: a wrong key gives a missing translation, and a mismatched ID leaves a stale reminder behind. These values should be defined once and shared with the rest of the project, the way player pref keys are. Players must notice no difference: the same texts, title, IDs and timings.

Right now the scheduling routine looks up three phrases with literal keys: "comeBackAfter1Day", "comeBackAfter2Days" and "comeBackAfter3Days". It stores each result in the shared `message` field and then calls the matching Set*DayNotification method. Each of those methods cancels an Android notification by a hard-coded ID (1, 2 or 3). It then schedules a new one with the same ID, the title "Chickz" and a delay of one, two or three days. The ID is written twice per method, and nothing ties the two copies together. If someone edits one and not the other, the old reminder is never cancelled and the new one sits next to it.

I plan to move these values into named constants. The translation keys and the title go into `ConstantsNotificationMessages`, and the IDs go into `ConstantsNotificationIDs`, with one name per day that reads the same as its message key. This follows the direction the rest of the code is already taking. For example, the player-pref listing in the Host code now reads most of its keys from `ConstantsPlayerPrefKeys`, with only "Music" and "Sound" still literals. Those classes need to exist with the right members. I still need to check where they are defined and that they match what this file uses. I'm not adding a helper that takes a day number and builds both key and ID. The three methods stay separate and explicit, because the second-day message gets extra handling with the score before it is scheduled.

The main edge case is compatibility. The ID constants must stay 1, 2 and 3. If they changed, `CancelAndroidNotification` would miss reminders scheduled by a build already on someone's device, and players could get duplicates. The message constants must stay exactly "comeBackAfter1Day", "comeBackAfter2Days" and "comeBackAfter3Days", or `LeanLocalization.GetTranslationText` will no longer find the phrases. The title must stay "Chickz". The `message` field and the comment about assigning it right before each Set call stay as they are.

While I'm in the file, I'll also clean up `SetAndroidNotification` and `SetIOSNotification`. Each takes a `messageTemp` parameter and only copies it into a local called `message`. I'll rename the parameter to `message` and drop the copy. Inside those methods the name then refers to the parameter and shadows the field, just as the local did before, so behaviour doesn't change. `CancelIOSNotification` already uses that parameter name. The iOS setter's body stays empty.

A test should pin down the constant values: the three keys, the title, and the IDs 1, 2 and 3. It should also check that each day's cancel and schedule calls use the same ID. A quick run of the scheduling routine should log the same three translated messages as before.